When the grid shows a student's mark for a subject across terms, the summed term marks are always divided by 2, however many terms actually contain that subject. A subject taught in only one term shows half its real mark, and one taught in three terms is inflated. The per-subject degree, the detailed breakdown text in both languages, and the student's totals and max/min sums should use the true average over the terms where the subject appears.

Right now, for each subject column whose Tag is an Item, the code walks the terms. For each term where the subject matches, it adds that term's Max, Min and Degree into mx, mi and p2, and appends a "term i+1 : degree" line to the breakdown StringBuilder. After the loop it divides all three sums by a hard-coded 2. That value feeds the "Degree" line in both the Arabic and English text and the cell value when checkBox3 is unchecked. It also feeds the running totals p, tmx and tmi, which end up in the total column. The constant only gives the right answer when a subject sits in exactly two terms, which is the bug.

I'll add a counter n, set to zero next to the other accumulators and incremented in the same branch that adds to p2. Every use of the 2 becomes n, so mx and mi are averaged the same way and the max/min totals stay consistent with the degree. I'll reword the comment to say the degree is the average over the terms that contain the subject. I could have counted se.Terms instead, but that would also count terms without the subject and bring back the same distortion. One case still needs a look: if a tagged subject matches no term, n is zero and 0/0 in double arithmetic gives NaN. I want to check whether that can happen. A test should pin down that a subject in one term shows that term's degree, and a subject in three terms shows the mean of the three. It should also check that the total column sums those averages.